The motion library grid does not reliably show its items in the order they are added when switching between the Default and User-defined tabs. That makes what users see unpredictable and makes the tab listing hard to check. Items should keep the order in which they are added.

In Host, the motion library's grid is set up through the Grid helper with horizontal arrangement, a cell size of 100, and UIGrid.Sorting.Horizontal. As I understand NGUI, horizontal sorting reorders children by their local x position before laying them out. Library items that have just been instantiated probably all start at the same position, so that sort has no real key and the resulting order can be arbitrary. It may also differ from one tab switch to the next. Switching sorting to UIGrid.Sorting.None makes the grid keep transform child order, which is the order the library adds items. Alphabetical sorting would be another option, but it would override whatever order the library means to present. I leave arrangement and cell size as they are.

A test should load the custom tab and check that LibNames matches the added items. It should then switch back to the default tab and check that the base motions appear without stale or reordered entries. Whether the library code itself adds items in a sensible order still needs a look.